A render batch created with some maxBinds cannot take more parts than that before Render resets it. Once the array is full, the next Batch call indexes past its end. Batching more parts than the first maxBinds between Render calls should just work and should not fail on a full batch.

Batch sizes batch.parts from maxBinds only when the batch is first created. After that it writes to batch.parts[batch.count] with no check. The doc comment says a batch holds at most maxBinds parts until Render resets it. If a later call passes a larger maxBinds, or more parts arrive than the first caller planned for, count reaches parts.Length and the write goes out of range. Dropping the extra part would lose geometry silently. Forcing a Render early would break the batching order. So I grow the array with Array.Resize, which copies into a new array, doubling the size, with a floor of count + 1 in case the array has length zero.

Because Resize assigns through ref batch.parts, this only sticks if the batch being written is the stored one. If it is a struct copied out of a dictionary, the new array could be lost, so that still needs a look. A test should batch more than maxBinds parts before a Render. It should check that none are dropped and that the count resets afterwards. I also update the doc comment to describe the growth.